When "remember me" or auto-login is turned on, the cloud account's password is written into the user settings exactly as typed, and it is read back the same way. I want the saved settings value to stop being the password itself. It should be stored in a form that only the current Windows user can turn back into the password. Remembering the login, auto-login and reading the saved account must keep working as they do now. If an old or unreadable saved value is found, the app should not crash. The user should just have to sign in again.

The settings field `CloudPassword` is touched in four places, and all of them pass the raw string through. `GetCloudAccount` copies it straight into `CloudAccount.password`. The setter that takes `account`, `password` and `cloudKey` assigns it when it is non-null. `CloudRemember` stores it next to `AutoLogin = true`. `DoAutoLogin` reads it and hands it to `DoCloudLogin`. Because the read and write paths are this small and this clear, I can fix the problem at the storage boundary. I will add one helper that encodes on every write and one that decodes on every read, and callers above keep seeing plain passwords.

I'll use `ProtectedData` with `DataProtectionScope.CurrentUser`, encode the UTF-8 bytes that way, and store the result as Base64 so it still fits the string setting. The other option would be a symmetric cipher with a key of my own. That just moves the problem: I would then need somewhere to keep the key. DPAPI ties the value to the Windows user with no extra state.

There are a few edge cases. Null and empty values must pass through unchanged in both directions, so "no password saved" still looks the same. Values saved by older builds are plain text, and settings copied from another user can't be decoded. Either can fail the Base64 parse or the unprotect call. In those cases I catch the exception and return an empty string, which leads to a failed auto-login and a prompt rather than a crash. `ProtectedData` lives in `System.Security`, so the project references probably need a check.

The test should call `CloudRemember` with a known password. It should then assert three things: the raw `CommunicateSettings.Default.CloudPassword` is not that password, `GetCloudAccount().password` equals it, and `DoAutoLogin` still succeeds.